Two spots in ThreadManager store the result of the call that wakes an idle runner in a local named any, which is never read. This raises unused-variable warnings and suggests the result matters. The aim is cleaner code with identical wake-up behavior.

In AddTask, and again where a task is appended back to context.TaskPool, the code calls Any over the runner threads with SignalTaskAvailable and assigns the result to a local named any. Nothing reads that local. The call is made only for its side effect. Any stops at the first runner that accepts the signal, so at most one idle runner wakes, as the comments say. The unused local trips compiler or analyzer warnings and hints that the code wants to branch on whether a runner woke.

I keep the Any call itself. Replacing it with a loop that signals every thread would change behavior, because it would wake more than one runner. I also leave the explanatory comments as they are. The fix is to drop the assignment and keep the expression as a statement, or use a discard. No tests should change. At most, an existing test that adding a task wakes a single idle runner should still pass.